When the game checks for an update and the archive download fails, for example because the archive isn't on the server yet, it still tells the player "Update Installed. Changes will not take place until you next run the Game." Nothing has been installed. This happens on both the Mac and Windows players. The message should appear only when the archive actually arrives and is written. A failed download should leave the game as it was, with no new data files and no leftover archive.

In the update coroutine, the Mac branch downloads Data.zip and the Windows branch downloads WData.zip. Each waits on `isDone`, then writes the bytes only when `error` is null and otherwise prints "Error". After that, both branches set `messageString` to the installed text unconditionally, so the write is guarded but the message is not. The fix is to put the same `w10.error == null` and `w11.error == null` test in front of each message assignment. I don't want to restructure the branch into one block, because the unguarded parts around it, such as resetting `updating` and the two-second wait, should keep running on failure. While I'm in these lines I'm also switching both archive addresses from http to https. The version check and any other addresses still need a look to see whether they should match.

In the `Shell` helper, `shell` reads standard output to the end and then waits for the process to exit. If the child writes a lot to standard error and nobody drains that pipe, it can stall, and the process object is never released. I'm calling `BeginErrorReadLine` before the read and `Dispose` after `WaitForExit`. `BeginErrorReadLine` only works if `shellp` redirects standard error, which I need to check. The unpack step probably goes through this helper.

The platform test should become a theory run with the archive published and with it missing. When the archive is published, the output contains "Update Installed." and the new data file appears. When it is missing, neither happens. In both cases no Data.zip is left in the Contents folder. The Windows branch has the same guard, so it deserves an equivalent case if the host can run as WindowsPlayer.